Fuel orders in the fleet app are emitted without invoice data and completed later. When they are completed, litres and unit price should be accepted whether they are typed with a decimal point or a decimal comma, with clear Spanish errors for too many decimals or digits. The invoice fields must hold a literal null while an order is still open, and the invoice date must be checked for the DD-MM-AAAA format.

The fuel-order form emits an order with only vehicle, supplier, driver and mileage, so it sets Litros, PrecioUnitario, FechaFactura, NumeroFactura and TipoDocumento to the string "null". Those setters on Obj_OrdenCombustible therefore have to let "null" through unchanged. They must not wrap it in quotes or reject it as non-numeric. Real values need normalising. Litros accepts a comma and stores a point ("12,5" becomes "12.5"), with at most 1 decimal and 5 integer digits. PrecioUnitario allows at most 2 decimals, and a value like "123456" gets the format message "00000,00". The date is quoted for SQL ("'10-12-2026'") only after a length and format check, so "1-12-2026" is refused. A non-numeric litre value such as "1a" gets its own message.

I'll pin this down with a unit test next to the existing object tests, using the Rechaza helper to capture each rejection message exactly. The test covers comma and point input, the decimal and integer limits for both fields, the non-numeric case, the "null" pass-through on Litros, FechaFactura and TipoDocumento, and the date quoting and short-day rejection. Because the messages are asserted verbatim, they have to match the setter code exactly, accents included. The form-level test in CombustibleTest checks the whole emit, reject and complete flow on top of these setters.